The Christmas tree handlers still live under the old Addons.Xmas namespace. They open windows through WindowTypes enum-style constants such as ChristmasGiftWarning, and they check the old CanGiveGiftStatus.Ok value. The rest of the project has moved to Modules namespaces, to class-based window types and to renamed status values. The tree code has to be brought in line so it builds and still opens the right windows.

The friend-tree handler source asks the server whether a gift can be given today. It swaps the current handler on CanGiveGiftStatus.Ok or AlreadyGivenToday, and any other status leaves the handler as it is. WhenCanNotGiveGiftHandler dispatches WindowTypes.ChristmasGiftWarning with an AlreadyGivenToThisFriend reason. These references are now out of date in several ways. The Xmas code moves to GalraLio.MyGym.Modules.Xmas. Window types become classes in the GalraLio.MyGym.View.UI.WindowTypes namespace, so callers construct them, for example new WindowTypes.ChristmasGiftsWarning(). The success status is now named CanGive. The using for Core.Infrastructure.Context is probably no longer needed, so I drop it.

Inside namespaces that also import View.UI, the bare name WindowTypes may not resolve cleanly to the namespace. Adding a WindowTypes alias for GalraLio.MyGym.View.UI.WindowTypes keeps call sites short and clear, and spelling out the full name at every dispatch would be noisier. The same pattern goes into every tree handler: locked, warning, unpack (ChristmasGift), merry Christmas. Some window names change too, for example ChristmasGiftWarning becomes ChristmasGiftsWarning, ChristmasGiftLocked becomes ChristmasGiftsLocked, and ChristmasUnpackMyGifts becomes ChristmasGift, so each mapping needs care. A test should check that CanGive selects WhenCanGiveGiftHandler, that AlreadyGivenToday still switches handlers, and that each tap dispatches the expected window type instance with unchanged options.